The named arguments used when building banner and interstitial function bundles repeat the ad type, as in showBannerFn and refreshInterstitialFn. That is noisy and clashes with how the bundles are read elsewhere. The named parameters should use short, uniform names such as show, hide and refresh across all ad networks.

This network adapter builds a BannerFns with a network identifier plus two lambdas. One lambda checks getBannerLoaded and makes the banner visible only if it has loaded. The other hides the banner. The adapter also builds an InterstitialFns whose refresh lambda loads the interstitial when it isn't ready, and whose show lambda shows it and immediately loads the next one. The lambdas are passed by named argument, and the names repeat the type name: showBannerFn, hideBannerFn, refreshInterstitialFn, showInterstitialFn. That redundancy comes from the parameter names of the BannerFns and InterstitialFns constructors.

I'm renaming those constructor parameters to show, hide and refresh, and every named-argument call site has to follow. I keep named arguments rather than switching to positional ones, because interstitial refresh and show share the same lambda shape and could be swapped by mistake. I leave the lambda bodies alone. The other adapters and the constructors themselves still need updating, and the compiler will flag any call site I miss. A test only needs to confirm that everything builds and that show/hide/refresh still route to the same behaviour.